The FX rate service runs a refresh timer, but nothing fetches rates when it fires, and callers have no way to read them. Each timer tick should load the current FX conversion rates from the markets details repository, and the service's interface should expose the latest rates so other code can use them.

Today StartRefreshTimer creates a timer through _timerWrapperFactory, hooks RefreshTimerElapsed and starts it with DefaultRefreshMinutes. The handler awaits RefreshRates with _cancellationTokenSource.Token. That call probably has no method behind it yet. Nothing in this flow creates _cancellationTokenSource, so a tick would probably read Token from a null field. The _rates field is also never exposed.

I'll make StartRefreshTimer create a fresh CancellationTokenSource before building the timer. RefreshRates will store the result of _marketsDetailsRepository.GetFxConversionRates in _rates. A read-only Rates property returns that list and is added to the service interface. Until the first tick, Rates stays at whatever _rates starts as, probably null, so callers must handle that. The handler is async void, so a fetch failure is not caught anywhere here. The existing comment already notes that calling StartRefreshTimer twice leaves two timers running. A test should fire a fake timer's Elapsed event and check that Rates then holds what the repository returned. It should also check that the token passed to the repository comes from the new source.